The child-type marker check in the form launcher's drop-down list parsing behaves differently depending on the machine's regional code page. On some systems the marker is not recognised or the code fails outright. The marker detection and stripping should work the same on every locale.

When a panel item has children (NChild > 0), the code checks whether SpecToParse starts with the marker character 14814. If it does, it strips the markers 14814 and 14811 out of ChildTemp(1) with NumberFormatter.ReplaceToken, reads ChildType with Val, and decrements NChild. All three characters are built with Chr. For a value above 255, Chr goes through the current ANSI code page rather than taking the number as a Unicode code point. So the character produced depends on the machine's locale, and on single-byte code pages the call may well throw. Either way the comparison and the token stripping are not reliable.

I am switching these calls to ChrW, which always returns the Unicode character with that code. The locale then plays no part. This only helps if the code that writes these markers into the spec string builds the same characters, so I still need to check the producing side and any other Chr(1481x) uses and convert them to match. A test should feed a spec that starts with ChrW(14814) and confirm that ChildType is parsed and NChild drops by one under different system locales.